When a part issue document is saved from the parts issue window, it has no net, VAT or gross value, and its stock cost is not recalculated for the picked parts. Lines for parts from the parts stock have no product, so they add nothing to the cost. On OK, the document should store its lines' net sum, the VAT at the station's configured rate, the gross total, and a stock cost that includes those part lines.

Today the OK handler copies number, date, currency, rate and comment onto the document and saves it. Then it goes through Pozycje, stamps each line with the document's number and date, and saves the line. Nothing totals the lines. PrzeliczKosztyPozycjiOgolem sums IloscWydana_Masa times the product's Cena. A line picked from the parts stock has no FkBomIdProdukt, so it counts as zero. The cost routine therefore also needs a branch for a line with no product: IloscWydana times the part's CenaNetto, and zero when Czesc is null.

In the loop I accumulate CenaNetto × IloscWydana while the lines are saved. Then I set WartoscNetto, compute WartoscVAT as netto × Program.Konfiguracja.VatStawka / 100 rounded to 2 places, and set gross to net plus that VAT. I move the document's Save after the loop and after PrzeliczKosztyPozycjiOgolem. That routine queries lines by FkFaIdWz through the session, so the lines have to be saved first. A test should cover a document with several part lines and check the net, the rounded VAT, the gross, and the stock cost. An empty document should come out as zeros.